Looking up the unlock headquarters level fails for entities whose base entity lists an empty name among its required structures. An empty entry should simply mean "no requirement", so those entities get a sensible level instead of breaking the screens that ask for it.

GetUnlockHQLevel walks data.RequiredStructureNames. For each name it fetches the StructureData with GetFirstDataComponent(name, false) and reads requireStructure.Tags to see whether it is a headquarters. An empty name has no matching structure, so the lookup probably hands back nothing, and the Tags access then throws. This likely comes up now because the building and people windows are being wired into the home scene and exercised, and some data rows carry blank requirement slots.

I will skip a name when string.IsNullOrEmpty is true, before touching Tags. I prefer this to a general null check on requireStructure. That check would also quietly hide a misspelled or missing structure name, which is a data error worth seeing. The lookup itself still runs for the empty name, and it passes false as its last argument, so that call presumably tolerates a miss.

An empty entry then counts the same as a non-headquarters one. A list holding only empty names should end up where the doc comment says, at 0. I also update the doc comment to state this. A test should cover both cases: an empty name mixed with headquarters requirements of level 3 and level 5 still gives 3, and a list with only empty names gives 0 without throwing.